Calling RefreshTranslation on a localized label a second time, for example after a language switch or a parameter change, gives a wrong result. It looks up the text already on screen as the key, not the original key. Refreshing should always re-translate from the original key.

Right now RefreshTranslation passes this._label.text as the key to GetStringLazyInit, and the lambda label => label.text selects label.text as the property the translated result is written back into. On the first call from Awake this works, because the Text component still holds the key typed in the editor. After that the text has been replaced by the translation. Any later refresh, such as a language change or updated Parameters, then looks up the translated string as if it were a key, and it probably fails or returns garbage. The lazy-init path may also write into the label later, so reading the text at call time is unreliable.

The fix is to read the key once in Awake, before the first translation, keep it in a private field, and always pass that field. I prefer this to serializing a separate key field, because existing prefabs keep working without edits. One edge case is code that changes the label text at runtime to a new key. That change won't be picked up unless the stored key is updated too, and I'm accepting that limit for now. A test should call RefreshTranslation twice, or switch language between calls, and assert that the label shows the correct translation both times.